The schema validation tests cover CT-e submissions and the CT-e cancellation and MDF-e closure events. They do not cover other event types whose detail block is validated against its own schema. Two cases are missing: a CT-e correction letter and the inclusion of a driver on an MDF-e. I want tests that show a well-formed correction letter and a well-formed driver inclusion both pass validation. A driver inclusion with a malformed CPF should fail with a schema error that names the MDF-e CPF element. Without these tests, a regression in how event details are routed to their schemas would go unnoticed.

The existing test builds messages from fixture templates with Mensagens.Le. It checks that Valida returns Sucesso and that Erro starts with the expected schema error text. So far the event messages exercised are only the stock fixtures. "eventoCTe" carries a cancellation detail (evCancCTe) under tpEvento 110111, and "eventoMDFeEnc" carries a closure detail (evEncMDFe) under 110112. The detail of an event is probably validated against a schema chosen from tpEvento, so those two codes are the only paths currently pinned.

Adding new fixture files would be heavier than needed. I can derive the new messages from the existing templates by string replacement. For the CT-e, I change tpEvento to 110110 and swap the cancellation block for an evCCeCTe with one infCorrecao group and the xCondUso text. For the MDF-e, I change tpEvento to 110114 and swap the closure block for an evIncCondutorMDFe with a condutor holding xNome and CPF. The replacement strings have to match the fixture text exactly, character for character. If they don't, the old detail stays in place next to a new tpEvento, and the test would be checking the wrong thing. I still need to check that the fixtures contain exactly those blocks, protocol numbers and dates included.

The test should pin three things. Both derived messages validate as Sucesso. Shortening the driver's CPF to three digits produces an error starting with the mdfe:CPF element message. That negative case shows the detail really reaches the driver-inclusion schema rather than being skipped.